The design form has three problems. Saving a new item falls straight through into the modify path in the same call, because the insert clears the "new" state before the modify check runs. The Display menu shows the Card entry twice, with no Grid entry. The Window menu shows Save twice plus a Display entry, with no Refresh entry. Also, starting a New design can fail when no dataset has been loaded yet. Save should do one thing per call, and both menus should list the right items.

In the save handler, the insert branch runs on the business-tree tab when bln_New is set. The existing comment says AddUpdate clears bln_New on success. The modify branch then tests this.bln_New == false after that, so a successful insert goes on to run the update logic against TreeList.SelectedNode in the same call. I want the modify branch to depend on the state at the start of the call. So I capture bln_New into a local, bln_Insert, before anything runs and test that instead. I am not reordering the branches or adding an else, because the insert branch only acts when the tab and column conditions also hold. With the snapshot, a new-mode save whose insert preconditions fail still skips the modify path, as it should. I'll update the comment to match.

The menu setup has copy-paste slips. The Display items list Men_Display_Card twice instead of Card, Grid, Table. The Window items list Men_Window_Save twice plus Men_Display_Table, where it should be Save and Men_Window_Refurbish. That Men_Display_Table entry also pulls the Table item out of the Display menu, since a ToolStripItem can only have one owner. I need to confirm Men_Display_Grid and Men_Window_Refurbish are declared and created before these AddRange calls. New() calls ds.Tables.Clear() unconditionally, so I'll create the DataSet when ds is null. A test should check that a save in new mode inserts without also updating, and that each menu contains its intended distinct items.